Task progress handling crashes with a null reference when a task's config record (`TaskInfo.Db`) is missing. This happens both when server progress is applied and when a monster kill is reported. A task without its config should simply skip kill-count logic rather than throw and break the play flow.

Two places treat `TaskInfo.Db` as always present. When server progress arrives, the code checks `this.TaskInfo.Db.type == 6` to seed `killMonsterCount` from `taskCount`. The kill handler checks `this.TaskInfo != null` before reading `this.TaskInfo.Db.type`. If the config entry for a task is not found, `Db` is probably null, and both paths dereference it and throw. The first path also has no `TaskInfo` null check at all. I'm leaving that gap alone here because this code already relies on `TaskInfo` being set, and that still deserves a look.

The fix is a `Db != null` guard placed in each existing condition right before the `type` read, so a missing config simply means "not a kill task." I could resolve or default `Db` instead, but a guard changes the least, and other reads of `Db.targetID` sit inside the guarded block. A test should set up a task with a null `Db`, feed it progress and a kill event, and confirm nothing throws and `killMonsterCount` is unchanged. Type 6 tasks should keep their current behavior.